Print buttons on the counter report screen (unclosed and closed counters), and on many other report screens, call the shared print helper by its short name. That name probably no longer resolves to a single helper, which blocks the build. Every report should still print through the same helper as before, with its current titles and headers.

Both counter print handlers build a header from dtCounterDate and tbCounterAgentName. They then call PelbeVanHelper1.Gridtoprinttable unqualified, passing dgridCounterSales or dgridCounterSalesDay, printType 1 and "Report". Once more than one type with that short name is visible, the compiler can no longer decide which one is meant. I infer that is happening here; I still need to check which namespaces now expose it. Adding a using directive would not help when two same-named types are both in scope. An alias would work, but it would have to be repeated in every file. Writing PelbeVan.cs.PelbeVanHelper1 at each call site is explicit, and it matches how the invoice reprints elsewhere will name ZendeRix.cs.PelbeVanInvoiceHelper.

This is purely a name change. The report titles, header text and every argument stay as they are. The same qualification is needed across the other report screens: reorder, sales item order, referrer, purchase tax, account transaction, sales margin, task and item-wise sales. The NextTab call needs it too. A check should confirm the project compiles and that each print button still produces its report with the same title and header as before.